The print manager is meant to run as a tray utility, but it still shows up in the taskbar. On Mono, once the main window is kept off the taskbar, it can try to start a second listener on a port it is already using. A few other things also need fixing. Orders that queue up for this computer after startup are not printed by the refresh timer. Exiting from a background command can act on the wrong thread. When startup is declined, shutdown does not run cleanly.

I want the main form kept off the taskbar, so I set ShowInTaskbar to false in the designer. Under Mono, changing that property recreates the window handle and raises Load again. FormMain_Load would then run its whole setup a second time, including starting another listener on the same port. I guard the top of the handler on eventThread: if it is already set, setup has run and I return. That is simpler than tracking a separate flag or moving setup into the constructor, because eventThread already records that the listener exists. Load still runs its full setup on the first pass. I also set bExit before Application.Exit() in the branch where the user declines to continue. The closing handler can then tell this is a real exit. Because that exit may come before NotifyIconx exists, the closing path checks it for null before calling Remove().

The timerRefreshPrint_Tick handler is empty today. It should print the orders still waiting for this computer, the same way startup does, by calling PrintJobOrderFromDBToPrinter with PrintLib.iComputerID. It then disables the timer, so the work runs once per enable. CommandExitProgram is probably called from the listener thread. It now marshals itself onto the UI thread with Invoke when InvokeRequired, so the form closes on its own thread. Tests should check that Load runs setup only once when the handle is recreated, and that exit from a background command closes cleanly.